The Boombox and related world-action classes use inconsistent style. Some name locals with terse abbreviations such as `netT`. Some write `[System.Serializable]` where the rest of the codebase uses the short `[Serializable]`. Clean this up so the code reads uniformly, with behaviour left exactly as it is.

Right now the snail placement code fetches the item's `NetworkTransformUnreliable` into a local called `netT`. It disables that component so synced transform updates cannot overwrite the local pose, then parents or places the item. The name is cryptic next to the explanatory comments around it, so I am renaming it to `networkTransform`. That is a purely local rename with no effect on logic. `SnailData` and several action classes, including `SnailInteractAction`, `BaseRepairTargetUseAction` and `DamageBatteryOnCollisionAction`, carry `[System.Serializable]`. I am shortening these to `[Serializable]` to match the prevailing convention.

The short form only compiles if each file imports `System`. I still need to confirm every touched file has `using System;` and add it where missing. `UnityEngine` is also imported, so I should check that nothing introduces an ambiguous `Serializable`. It probably does not. The attribute type stays identical, so Unity serialization and the JSON shape of `SnailData` should not change. A build plus the existing save/load round trip for snail data is enough to confirm nothing moved.